The setup endpoints, which check client credentials and download the deployment settings file, only require the caller to be logged in. Any authenticated user can use them. Only users whose permissions allow creating a setup should be able to call either endpoint.

Today CheckUser and Post both carry only the [Authorize] attribute. Any valid login gets through: it can test client credentials, optionally update the client password, and download the settings snapshot from _globalAppSettings as an attachment. Elsewhere, operation-level permissions are probably enforced by calling AssertAuthorized on the current token with an Operation value. I want to use that same mechanism here rather than invent a role-based attribute, so permissions stay in one model. I'll add an operation for creating a setup, probably as a new Operation member, and wire up _authorizationTokenAccessor if the controller doesn't already receive it.

The check must run first in each action, before any work. In CheckUser it has to sit outside the try block. That way a failed assertion isn't caught and turned into a ClientValidStatus result. In Post it must come before the response headers are set. I still need to check how the assertion failure surfaces to the client. Tests should confirm that a user without the permission is rejected by both endpoints and gets no settings content, and that a permitted user behaves as before.